Callers of AddNewVZColumnInDS have to pass the contact, auditorium and selection flags every time, even when all three are false. That clutters call sites and makes new callers harder to write. These flags should be omittable, with plain false as the default.

AddNewVZColumnInDS takes vIsKontact, vIsAud and vIsSelect as required Booleans, followed by the already optional IsAddSelectVZ. Its body only acts when ВыбранныеВидыРабот has no row for the code vID, so the flags matter only when a new work kind is added. Making the three flags Optional with False lets a caller stop after vTypeWork. Because IsAddSelectVZ already comes last, the order stays valid: every optional parameter follows the required ones. I prefer this to an overload, since an overload would duplicate the signature for no gain. The same pattern applies to UpdateZET, UpdateHours, HasOrphoError and the other helpers.

Existing positional calls keep binding the same way, so their behaviour does not change. The risk is a caller that relies on positional arguments and now silently defaults a flag it meant to pass. A test should check that calling with only vTypeWork adds the work kind with the flags false. It should also check that a full call still produces the same row as before.